The mail-recipient code in the report module gives its email-address variables and out-parameter misleading names. They are typed as object but named strValue and strEmailAddress, which breaks the type-prefix naming convention the rest of the code uses. Readers take them for strings and miss the Convert.ToString calls. The names should match their type and meaning, with behaviour left exactly as it is.

The loop over lstTempMembers declares an object called strValue. It resets the variable to an empty string for each member, passes it out to CheckMember, and then converts it twice with Convert.ToString: once to check that LastIndexOf('@') is greater than zero, and once to trim and add it to lstAddress. CheckMember's out parameter is also an object named strEmailAddress, and it is filled by GetUserAttributeValue with the "Email" attribute. The str prefix suggests a string, which hides why the conversions exist. strValue also says nothing about what the value holds. I plan to use objEmailAddress for both the local and the parameter, which gives the type prefix and the meaning. Changing the type to string is an option, but it would mean touching the out signature of GetUserAttributeValue, and probably its other callers too, so that belongs in a separate change.

This is a pure rename, so the '@' check, the trimming, and the region check in CheckMember stay as they are. Since the parameter is private and passed positionally, no caller outside this method should need updating, though I will check for named-argument uses. Related renames in the aggregation helpers (inArray to dtrFilterResult, count to i) make those helpers use matching names. A test should confirm that the addresses collected for a given set of members are identical before and after the rename.